The proxy IP check in the options accepts octets like " 7" or "+7", because each part only has to parse as a number from 0 to 255. Those parts then land in ProxyIP with the sign or spaces still in them. Only plain digits should be accepted. Separately, the ping used to test the proxy should be cleaned up after each test.

Today valideIp calls int.TryParse with the default number style, then checks that the value is at least 0 and below 256. The default style tolerates a leading sign and surrounding whitespace. As the existing comment notes, the part is joined into ProxyIP unchanged, so a malformed string gets through. I could trim or normalise the input instead, but that would silently rewrite what the user typed. Passing NumberStyles.None rejects anything other than digits, which is the real rule. Leading zeros such as "007" probably still parse and pass the range check. That may deserve a look, but it is outside this fix. Tests should pin that "+7", " 7", "-1" and "256" fail, while "0" and "255" pass.

In the ping test, Ping is IDisposable but is created without disposal. Declaring it with a using declaration releases it when the enclosing try block ends, including when an exception leaves that block for the catch.